When a connected client's stream throws an exception, the socket receiver skips its per-connection cleanup. Reading a block, sending a reply, or a message-received handler can throw. When that happens the TCP client is never closed, the stream stays in the tracked list, and no Disconnected status event is raised. Listeners then go on showing the client as connected and resources leak. The cleanup and the Disconnected notification should happen on every exit from the read loop, whether it ends normally or with an error.

Right now, once the stream is ready and Connected has been raised, the handler runs a do/while loop. Each pass calls Replier.GetNextBlockData, and if data comes back it calls Replier.SendReply, updates StartTime and ReceivedMessageCount, and raises OnMessage_Received. The loop keeps going while CanContinueLoop holds and NetworkUtil.CheckTcpClientConnectionState(tcpClient) returns true. After the loop come the cleanup statements: tcpClient.Close, the "stream closed" debug log, RemoveStream(stream), and the Disconnected status event. The trouble is that these run only when the loop condition goes false. An exception from any step inside the loop jumps straight to the outer catch (Exception ex), and that catch probably doesn't close the client or raise Disconnected.

I'll wrap the loop in try/finally and move the four cleanup steps, unchanged, into the finally. The outer catch stays as it is for logging. One option would be to copy the cleanup into that catch, but then two paths would have to be kept in step. The catch also sits outside the block where stream and tcpClient are set up, so those variables may not be in scope there, and any earlier failure would route through the same catch. A finally tied to the loop fires only after Connected was raised, so every Connected still gets exactly one matching Disconnected.

There are edge cases. If tcpClient.Close or RemoveStream throws inside the finally, the Disconnected event is skipped and the outer catch gets the newer exception. That is acceptable, but worth noting. A handler subscribed to OnConnectionStatus_Changed could also throw from inside the finally. A test should simulate GetNextBlockData throwing after connection and assert three things: Disconnected is raised once, the stream is gone from the tracked collection, and the client is closed. It should also check that a normal loop exit still produces exactly one Disconnected.